The helper that swaps a connector for a center strip joint no longer builds. The calls into `ConnectorDeletion` and the joint's placement information still use the old signatures and the old "no direction" value. The joint-replacement step should compile again and behave as it did before.

Today the helper builds a `ConnectorDeletion` from the design and the part figure's unique name alone. It then queues that deletion's execution items ahead of the new joint's actions. It places the `CenterStripJointSymbol` with a `SymbolCreationInfo` whose direction is `Direction.Null`. The surrounding code has moved on. The direction enum's "no direction" value is now `None`, which the new two-argument `SymbolCreationInfo` constructor also uses. `ConnectorDeletion` probably takes a third argument now. I pass `null` for it, since this call site has nothing extra to supply. I still need to check that `ConnectorDeletion` handles `null` there the way the old two-argument form behaved.

I could switch to the new two-argument `SymbolCreationInfo` constructor. Keeping the explicit three-argument call with `Direction.None` is the smaller edit and says just as much. Other call sites still using `Direction.Null` or the old `ConnectorDeletion` form need the same fix. A test should check that replacing a connector still queues its deletion before the joint addition. It should also check that the new joint is placed at the center point with grid-step scale and no direction.